The COMTRADE .cfg written when a logging session ends describes channels wrongly. Each analogue channel's min and max are taken from one recorded item, not from that channel's own samples, and the start and trigger times use a 12-hour clock with no AM/PM marker. Both should be correct so other tools read the recordings right.

In the COMTRADE writer, the loop over analogue channels uses ComTradeItemList[i - 1] as if items were channels. So a channel's min and max come from every channel's values in one time item. This only works when there are at least as many items as channels, and it gives wrong ranges even then. The fix is to take, for each channel i, the min and max of analogValues[i - 1] across all items, guarded by a Count > 0 check. The null check on an indexed item is not the right guard, because it indexes by channel. I also change tStart and tStop from "hh" to "HH" so times after noon are not ambiguous.

In the comtrade page test, I read back page.cfg and page.dat after stopping the log. The test checks that the third cfg line, at fields 9 and 10, holds the min and max of the data's third column. The trend test fixes trendStartTime at 21:44 UTC and checks that cfg lines 7 and 8 read 21:44:00.0000.